The test suite for the opening of the game covers only one behavior, leaving the start scene through its trigger into the hub. Three other behaviors have no tests. The start scene should hold the player still under the title until any key is pressed. Pressing Enter at the big terminal should boot it, and its vents should steam until the last glitch and then stop. The terminal room should place the player according to the way they came in, and its exit should lead to the hub. These need tests so regressions in the intro flow get caught.

Right now the only scene test opens the first level and moves the player near the exit trigger. It calls walkRight and then spins an inline loop of up to 600 single frames until CurrnetGameLevel becomes a GameLevelSelectionScene. The intro has more behavior than that one test covers. The first level locks player control through GameLevelKBControls.lockPlayerControl while the title shows. The terminal level reacts to Enter by running its vents. The terminal room positions the player differently depending on the level they arrive from.

I want to add tests for each of these, and some of them also need the wait-until-condition loop. So I'm pulling that loop into a RunUntil helper. It keeps the same 600-frame cap and stops checking once the condition holds. The existing exit test switches to it, which also keeps the new hub-exit assertion in the terminal room test short. Input is the other piece I need. The game reads keys through KeyboardController.OldState and NowState. Setting OldState to an empty KeyboardState and NowState to one holding the key should look like a fresh press on the next frame. I'm putting that in a Press helper, so the file needs the XNA Input namespace. I'm assuming the controller doesn't overwrite these static states from the real keyboard before the level reads them. I should check how KeyboardController updates each frame.

For the title lock, I run 30 frames, assert that control is locked, press A, run 2 frames, and assert it's released. Using A instead of Enter shows that any key releases the lock. For the terminal, I stand the player at (654, 620) and let 10 frames settle. I detect steaming as any ParticleSystem child of level.GameScene._childern reporting IsShooting. It must be false before Enter, true two frames after Enter, and false again after RunUntil. The last check catches vents that never stop. It depends on the glitch sequence finishing within 600 frames, so if it takes longer the check would be flaky and needs a look. The coordinates are my guess at being within reach of the terminal and should be verified against the level layout.

For the terminal room, opening "BACK_TO_TERMINAL" after GameLevelSmile1 should put the player at x 195. Opening it after "BACK_TO_MENU" should put the player at x 950. After that, walking right should reach the hub. I compare with one decimal of precision. No production code changes here. I'm only testing what should already be true, and whatever fails points to where the game needs fixing.